Buildings on the map sometimes misbehave, and the building proxy class seems to be the cause. A pooled building that is reused for a different type, or a default build, can end up with the wrong depth or road-tile look, and default builds may ignore their size. A building on a cell with no map tile throws an exception instead of just being hidden. Position and Rotation report Vector3.one when there is no collider. The work area goes stale when there are no homes, and a recycled building keeps its selection renderer. I want all of these to behave correctly.

When a proxy gets a new value object, it sets IsoPosition almost first, right after storing m_Vo. Only later does it look up the config, set up the skin, apply Direction and call UpdateSize. The IsoPosition setter is where depth and the rule tile get worked out. Today that happens with whatever size and skin were left from the previous use of a pooled instance. So I will move the IsoPosition assignment until after UpdateSize and the skin setup, just before UpdateOccupationRect and UpdateValidState. The default-build path has the same ordering issue, so there I also apply the size first and the position second.

Reordering alone does not fix the default build. UpdateSize only writes m_Size when m_Lo is non-null, and on that path m_Lo is probably still null, so the size is silently dropped. The guard does nothing useful because the width and height are passed in by the caller. I will make UpdateSize always write both values. Every caller already has real dimensions to pass.

In UpdateValidState, GetTile can return null for a cell that MapModel has no data for. The code then reads tileLo.PartType and throws. The code already says an Unknown part type hides the building and makes it invalid. The simplest consistent rule is to treat a missing tile as Unknown. I will work out a local part type once and use it for both the overlay colour switch and the early exit. That way the building is deactivated and made invalid, and no later check runs. Further down, the branch for buildings that do not need a road calls m_DisableGo.SetActive without a null check. I will guard it, since that object may not exist yet.

The Position and Rotation getters fall back to Vector3.one when m_ColliderHandler is null. That value is never right. A caller sorting or placing by it gets garbage. The transform is the honest answer, so I will return transform.localPosition for Position, which matches a position inside the map's parent, and transform.eulerAngles for Rotation. The setters stay as they are. Whether the collider handler reports its position in the same space as localPosition still needs a look.

In the home-relation update, the early return for a null or empty homes list comes before m_WorkRect is recomputed. A building that has moved but has no homes nearby keeps the rectangle from its old spot. I will drop the early return and let the loop bound become zero when homes is null. Then the list is cleared and the rectangle always matches the current position.

On recycle, the affect and attack overlays are switched off, but m_SelectRender is never given back. A pooled instance carries it, or leaks it. I will return it through RecoverSelectRender and clear the field. I still need to check that RecoverSelectRender accepts null, because most recycled buildings were never selected. The input handlers and the path-finding player get their own fixes alongside this: drag start cells, dismantling state, and keeping the old path when a lookup fails. The proxy changes do not depend on them.

Tests should cover these cases. A pooled proxy reused for a larger type should get its depth from the new size. A default build should keep its size. A proxy on a cell with no tile should end up inactive and invalid without throwing. Without a collider handler, Position should equal transform.localPosition. An empty or null homes list should still update the work rectangle. A recycled selected proxy should give back its select render.